With DCS F-16C, the backup UHF frequency always reaches BMS shared memory as 0, so any board that shows it stays blank. A frequency such as 305.000 should come through as 305000. Several other F-16C readings come from the wrong addresses or bit masks as well. The end-to-end stub test should prove that the frequency arrives and that the corrected lights still read correctly.

For the F-16C, RADIO_COM1_FREQ reads 7 characters at 0x45c8 and drops the character at index 3, so "305.000" becomes "305000". It then parses that into a UInt16. 305000 is larger than UInt16 can hold, so TryParse fails and the method returns 0 for real UHF frequencies. Dividing the value down to fit would lose the kHz digits. Widening the return type to int and parsing with Int32.TryParse keeps the full value. Text that is not numeric still returns 0. I still need to check where the result goes into BupUhfFreq, to make sure no narrowing cast there truncates it again.

In the test I add a 0x45c8=305.000 frame and assert that BupUhfFreq equals 305000. That test would have caught the overflow. One bool now reads 0x448a with mask 0x40 instead of 0x447c with mask 0x20. The existing 0x448a=65535 frame already sets that bit, so the 0x447c=32 frame is no longer needed and I drop it. The lightBits3 and ecmBits assertions should keep passing.

The same pass fixes several other mistakes. The altimeter's third drum reads the wrong gauge address (0x4494 instead of 0x449a). One mask is off by a digit (0x0100 instead of 0x1000). One byte reads the wrong address (0x4efe instead of 0x44fe). The "Bf109k4" case label has a leading space, so that aircraft name never matches. Separately, the gear checkbox handlers should not write back while sync is on.